Saving or deleting a booking through the WCF service breaks when optional data is missing. A booking with no stock lines, one whose lines have blank start and end dates, or one whose bathroom count, bedroom count or billing date is empty ends with an exception instead of a success code. Clients often send these partial records, especially when deleting, where only the code matters. Such bookings should be created and deleted normally. Deleting a booking should work without its room counts or dates being supplied.

The booking update path assumes every field is filled. Before validating, it calls double.Parse on FA_BATHROOMNUMBER and FA_BEDROOMNUMBER. Inside the transaction it reads clsFacturationdetailstocks[0] and calls DateTime.Parse on FS_DATEDEBUT and FS_DATEFIN to run the availability check (pvgDisponibilite). It also parses FA_DATEFACTURATION directly when it builds the stored entity. A null line list, an empty list, an empty date string or an empty count each throws, and this happens even on a delete (TYPEOPERATION "2"), which needs none of these values.

I would rather make the service tolerate missing values than force clients to fill in placeholders. An empty room count counts as 0, so the existing zero-rooms check still rejects creates and updates ("0"/"1") as before. The availability check runs only when a first line exists and its start and end dates are not the empty string "", because there is nothing to check without them. An empty billing date is stored as 1900-01-01, which is probably a sentinel the data layer already handles, though that needs a look. I also need to check that FA_DATEANNULATIONFACTURATION and similar date fields handle empty strings, since the test blanks that field too.

The test should cover two cases. First, save a booking with no lines. Then blank its counts and dates, delete it with "2", and confirm the list comes back with the "nothing found" code. Second, save and delete a booking whose line has empty date fields. This pins down both the null-list path and the empty-date path.